When the save-me popup has timed out or been skipped and is fading away, tapping the coin or video continue button still acts: coins can be charged, or an ad started, for a run that is already ending. Such late taps should do nothing, leaving the balance unchanged.

Today `OnClickedContinueCoin` checks only that `GameData.Instance.Coins` covers `SaveMePrice`, then deducts the coins and continues. `OnClickedContinueVideo` checks only that a reward ad is loaded, then calls `CountDownTimer.Dispose()`. Neither one asks whether the popup is still live. During the dismiss fade the buttons still take input, so a tap can take the player's coins while the game still goes to game over. A video tap could also call `Dispose` on a timer that is already gone. I could add a separate "dismissing" flag or turn off the buttons' interactable state. But the countdown timer already marks whether the offer is open, so I will guard both handlers on `CountDownTimer != null`.

This only works if `CountDownTimer` is cleared as soon as Dismiss starts. That holds both when the countdown expires and when the player skips. I still need to confirm that in Dismiss and the skip path, and add the clearing wherever it is missing. The level test should cover the late tap. After a skip, or after the countdown runs out, tapping continue-with-coins partway through the fade must leave the state at GameOver and the coin balance at its starting value.